The home square for tokens is written as the bare number 57 in many places: blocker detection, move extrapolation, ranking when all tokens are home, classic scoring, robot turn logic, safe-square checks and the token view's win animation. If the track length ever changes, each copy has to be found and edited by hand, and one missed spot would silently break winning or extra-roll rules. The home position should be defined once, and every rule should refer to that single value.

In this offline logic, 57 is compared in several shapes. The blocker scan returns early for `t1.position >= 57` and skips `t2.position == 57`. The extrapolation accepts `token.position + diceNumber <= 57`. The ranking check uses `tokens.All(x => x.position == 57)`. The extra-roll condition tests `token.position != 57`. The robot code, `ScoreClassic`, `LudoPathManager`'s safe-square test and `TokenView.MoveEnd` repeat the same literal. Nothing links these copies, so they can drift apart. I plan to expose one constant, `Token.WonPosition`, on the token type, since every call site but the path manager's safe-square test already holds a `Token`. The path manager sits outside the namespace, so there I qualify it as `Ludo.Token.WonPosition`. A config value or a method would also work, but a constant keeps each comparison cheap and reads the same as the number it replaces.

Behaviour must not change. The constant has to equal 57. Each operator stays as it is: the `>=` in the blocker guard, the `<=` bound on extrapolation, and `==`/`!=` elsewhere. That way a move that lands exactly on home is still accepted, and an overshoot still falls through to the existing handling. After this, I still need to search the project for leftover 57s, such as path tables or comments like "all 11 tokens on 57". A test should pin down that a token reaching exactly the won position scores +20, gets the extra roll, and triggers the winner flag once all tokens are there. It should also check that a roll overshooting home is not accepted.